Once a reservation is confirmed, a later edit to the order's info brings the order back to being treated as a reservation if its order type is still Reservation. A confirmed reservation should stay confirmed through later edits to the order info.

Right now the aggregate's IsReservation flag is overwritten by two handlers. On(OrderInfoChanged) sets it from whether e.Order.OrderType equals OrderType.Reservation, and On(ReservationConfirmed) clears it. Events are applied in order, so an OrderInfoChanged that comes after a confirmation brings the flag back whenever the order type in its payload is still Reservation. Any check that depends on IsReservation then treats a confirmed order as a pending reservation again.

I will keep a separate IsReservationConfirmed flag that the confirmation handler sets along with clearing IsReservation. The OrderInfoChanged handler will then set IsReservation only when the order has not been confirmed. I prefer this to making the info handler leave the flag alone when it is already false. That approach would also stop a plain order from later becoming a reservation through an info change, and that path should probably keep working. A replay test should pin down both sequences: ReservationConfirmed followed by OrderInfoChanged with type Reservation leaves IsReservation false, and OrderInfoChanged alone with type Reservation still sets it.